The validation rules under CanGatewaySetup.Classes.ValidationRules use local names that hide their purpose. The C identifier rule calls its writer instance `localDbcHandler`, and the start bit rule names its limit and result as if they were about message size or length. Rename these so each name says what it holds. Behaviour stays the same.

In the C identifier validation rule, `Validate` builds a `CanFdDbcFileWriter` from a null `ICanFdFile`. It reads `MaximumCIdentifierLength` from it to format the `Resources.Validation_CIdentifier` message, then calls `IsValidCIdentifier` on the string value. The variable is named `localDbcHandler`, which suggests a general handler when the object is a file writer. I'll rename it to `dbcFileWriter` so the name matches the type. The construction and both calls stay exactly as they are.

The start bit rule has the same kind of problem. `maxCanMessageSize` is really the highest allowed start bit, since it is the message size minus one, and `badLengthResult` holds the start bit error, so I'll rename them to `maxStartBit` and `badStartBitResult`. The length rule hard-codes 64 in both its message and its upper bound, so I'll use `Constants.MaximumSignalLength` there. I still need to check that this constant exists and equals 64. Existing tests should keep passing: valid identifiers, the message text, and the start bit and length bounds should all come out unchanged.